In the particle ray-picking loop, some local names mislead. The distance along the ray is called `r`, which reads like a radius. The particle's hit-test size is called `thickness`. I want names that say what each value is, so that the hit test is easy to read and check, with no change in behavior.

The loop maps each active particle to world space and projects it onto the ray with ObiUtils.ProjectPointLine. It skips particles whose projection parameter is negative. It then accepts a hit when the squared distance from the particle to its projected point is within the square of principalRadii.x times radiusScale, and only if that parameter is smaller than closestT. The parameter is named `r`, and next to a radius comparison that invites confusion. Since it is compared against closestT, `t` is the natural name. `thickness` is really the sphere radius used for the hit test, so `hitRadius` fits better.

This is a rename only. The checks stay the same: strictly less than zero for the skip, less-than-or-equal for the radius test, strictly less than for closestT. The other ray-brush loop uses the same `r`/`t` pattern, so I am renaming it there too for consistency. No new tests are needed; existing picking behavior should be unchanged.